There is no way to see, across all sales orders, which order lines are still not fully shipped. We need one list of every open line with its goods details (品名, 规格, 单位, 商家编码, 品牌) and the customer's name, type, category, area and address. It should also give the ordered quantity, amount, shipped quantity, what is still outstanding, current stock and how stock compares with the outstanding quantity. Callers must be able to narrow the list by conditions on the order header, such as its status. This is needed to plan shipments and spot shortages.

The existing queries in this class work on one order at a time. They select lines from TableName joined to 商品 for a single 订单票ID passed through ParamSql.Key. The shipped quantity comes from the shared 出库数量_子查询 fragment. I need a query that spans all orders, so I will join the lines to o_Piao_Out_Order under the alias _订单. The caller's filter text goes after "where 1=1 " and must be either empty or start with " and". The order's 状态 column is also exposed as 单据状态, probably so a caller can filter by it without clashing with another 状态 column.

I will reuse 出库数量_子查询 rather than write the shipped-quantity logic a second time, so this query counts shipments the same way as the per-order queries. Stock is the sum of t_StoreLib.数量 for the goods, with isnull so goods with no stock show 0. Goods, customer, CustomerType and CustomerTree use left joins, so a line with missing master data still appears. The order header uses an inner join. The outer select works out 未完成数量 as ordered minus shipped, and 缺货数量 as stock minus that. It keeps only rows where ordered is strictly greater than shipped and sorts them by 商品ID. Because the condition is free text, I call dbFunction.GetDataSet rather than ParamSql. Whoever builds andCond must assemble it with care.

Tests should check the following. A fully shipped line drops out, and so does an over-shipped one. A partly shipped line shows the correct 未完成数量 and 缺货数量. Goods with no stock rows show 0. An empty filter and a 单据状态 filter both work.